The enemy's dodging movement is wrong. When it checks for a wall beside it, it sometimes steps toward the wall instead of away. The "down" case even writes a horizontal value, and the "left" case actually moves right. Its phase speed also never changes how fast it moves. The enemy should sidestep away from a nearby wall, and its movement should speed up and slow down over each phase as intended.

Right now the movement vector is built from speed, Time.deltaTime and the three IIDir values, then passed through transform.TransformDirection into controller.Move. SpeedMode is still adjusted during the phase: the comment says it ramps up on steps 2..40 and down on 41..79, and it drops by 0.025f while TimerPhase is between 40 and 80. But it never enters the vector, so the ramp does nothing. I multiply the local vector by SpeedMode before transforming it. Because TransformDirection is linear, scaling before or after gives the same result. I'd rather not touch speed itself, since that would make the ramp build up over time. I should check what SpeedMode starts at, because a zero or negative value would freeze the enemy or reverse it.

The direction bug sits in the horizontal branches. Where the left raycast (transform.right * -1, 5f) finds nothing, the code sets IIDir = 1, which moves along +right even though the comment says left. The other branch writes -1 labelled "down", into the horizontal component. I swap both, so each one steps away from the wall on the matching side. EnemyAL3 has the same pattern with a 12f ray and needs the same two fixes. A test should put a wall on one side of a chaser, let the phase run, then assert that its x moves away from the wall.